The debug bow does not point at the cursor while the left mouse button is held. Its rotation comes out wrong in the 2D plane. It should turn so its x axis aims at the pointer's world position, and a level test should guard this.

TestBow converts the mouse position to a world point and calls transform.LookAt on it. LookAt aims the object's forward z axis. Keeping only eulerAngles.z afterwards throws away the x and y tilt, which is where the direction actually lives. The z value that is left does not describe the cursor's heading in the plane. I'll replace this with a direct computation: subtract transform.position from the cursor point, take Atan2(y, x) in degrees, and set that as the z rotation with x and y at zero. This also works when the bow is not at the origin. I'll update the header comment to say it is the x axis that faces the cursor.

For the test, the tower-aiming test in LevelTests already presses at an enemy's position. I'll create a TestBow at the origin before the press. After the short run, I'll check that its eulerAngles.z matches Atan2(target.y, target.x) within a degree. The difference has to be wrapped into [-180, 180) the same way the tower check does it.